Double-clicking a thumbnail to open a folder sometimes also selects a picture. While the busy indicator is showing, the double-click can slip in and open another folder, and the release that follows still selects a picture. Under Mono the double-click fires at the second press, so its release selects in the newly opened folder. A double-click that opens a folder should select nothing.

On mouse-up the picture handler works out SELNA and SELNC, then calls BUFF_INPPIC no matter what, and then 処理中消去. 処理中表示 runs DoEvents, so a double-click event can be handled in the middle of that release. The double-click handler probably opens another folder and clears the button state when it finishes. The interrupted release then carries on and selects using the old index, now against the new folder. Under Mono the order differs: the double-click fires on the second press, before the release. So clearing the state only at the end of the double-click handler is too late, because that release still sees a pressed button.

I make two guards. First, the double-click handler sets MSBTN and MSMF to 0 as soon as it is entered, and keeps clearing them at the end too. Second, the release calls BUFF_INPPIC only if MSBTN is still 1. 処理中消去 still runs so the indicator is always taken down. 窓2 has the same pattern and needs the same fix. To test, double-click a folder thumbnail, under Mono and under .NET, and check that the newly opened folder has no selection.